The fragmented-MP4 builder in the RTSP relay writes every plain ISO box through its own box-writing helper, while a shared helper doing the same job is now the one the code should rely on. Keeping two routines that must agree byte for byte on box layout invites quiet drift, especially in the init segment and in the moof data-offset arithmetic. The builder should use the common helper everywhere, and its output must stay exactly the same, so browsers keep accepting the stream and the codec string they are given is unchanged.

Today the relay builds the init segment as ftyp followed by moov. moov nests trak, mdia, minf, stbl and the rest, and each plain container goes through makeBox with a small writer object such as AvcCBoxWriter, SampleTableWriter or MoovBoxWriter. makeFullBox wraps its fill function in a FullBoxHeaderWriter and also hands it to makeBox. The media fragment path calls makeBox in the same way for traf and moof. So every box this file emits, full boxes included, goes through that one routine.

The aim is to have a single box-writing helper in the project, and here that is boxOf. I will point every makeBox call in this file at boxOf, including the one inside makeFullBox. I am not keeping makeBox as a thin alias. An alias would keep both names alive and hide which one is the real implementation. I still need to search the rest of the project for other makeBox callers before deciding whether its definition can go. I also need to confirm that boxOf takes the same arguments: a fourcc string and a writer that fills a MemoryStream.

The main risk is layout. The data-offset comment and dataOffsetPos assume a plain box header of exactly 8 bytes. The sum is 8 for moof's header, plus mfhd, plus 8 for traf's header, plus tfhd and tfdt, plus 12 for trun's header and version/flags, plus 4 for sample_count. The later patch writes moof.Length + 8 at that position, which assumes mdat also has an 8-byte header. If boxOf ever wrote a 64-bit largesize header, or put the fourcc before the size, the patch would land on the wrong bytes and players would read samples from the wrong place. So before switching I check that boxOf writes a 32-bit big-endian size that covers the header, then the four ASCII characters, then the payload. That is what these offsets depend on.

makeFullBox needs the same care. Its version byte and 24-bit flags come from FullBoxHeaderWriter. Only the outer wrapper changes, so vmhd's flags value of 1 and tkhd's value of 3 should still come out unchanged. The init segment is still assembled by copying ftyp and moov into one array with Buffer.BlockCopy. The codec string is built from profile, compat and level before any box is written, so the switch does not affect it.

Most of the other changes going in alongside this one follow the same pattern. Call sites move from one of two overlapping helper objects to the one that remains, for example the JSON value creators, the error-finding predicates and the code-page registrar. So I should expect the old box helper to be removed or made unreachable. Any leftover caller of makeBox elsewhere would then fail to build rather than misbehave quietly.

For tests, I want a byte-for-byte check of the init segment for a fixed SPS/PPS, width and height against the output from before the switch. The test should also assert the avc1 codec string, for example profile 0x64, compat 0x00 and level 0x28 giving "avc1.640028". For fragments, the test should read the 4 bytes at dataOffsetPos in the built moof and check that they equal moof.Length + 8. It should also check that every box's size field matches the real length of its bytes, so a header-size change in the shared helper is caught at once.